The level type from GetLevelType is stored in a local named type3, which says nothing about what it holds. The same opaque naming shows up across the GALMEDEX exporters. This makes the elevation offset logic harder to read and review. It should get a descriptive name, with no change in behaviour.

In this exporter, GetLevelType(element) returns an int that drives two things. It picks the switch branch, where the Center case lowers localEle by dHalfHeight * dLineUit. It is also written back through result.setLevelType. The variable holding it is called type3. That name is easy to confuse with the separate `type` passed to setType, and it hides what the value means. The sibling conduit and pipe exporters have the same problem with names like merge2, nTempualq and zLayer1. I want one vocabulary across them, so I'll call it levelType here, to match what I'm using in those files.

This is a pure rename. I'm not touching the floor lookup from the unshifted localEle, the case values or the elevation arithmetic. I'll replace every use of type3 and check that nothing else in the method shadows levelType. A test only needs to confirm that the exported level type and the end elevations are unchanged for each level type case.